Several methods put a result into a local variable only to return it on the next line. In `CreateConnection` and `CreateConnectionLines`, for example, the temporary holds nothing of interest. The task is to return these values directly so the code reads more cleanly and matches the style cleanup being done elsewhere, with no change in behavior.

In `GraphOverlayHandler<T>`, `CreateConnection` builds a `GraphConnection<string>` from the node ids, the lines and an empty label. It stores the result in `connection` and returns it. `CreateConnectionLines` does the same with the result of `GetConnectionLines`, storing it in `lines` first. Neither temporary is reused or inspected, so it only adds noise. This is the sort of pattern an analyzer flags as "simplify return".

I'll return each expression directly. I'm not inlining `CreateConnectionLines` into its caller, because it keeps the coordinate and color setup separate and readable. Evaluation order and arguments stay identical, so behavior doesn't change. The same cleanup applies to the other files with this pattern, such as `GraphDataSet<T>`, `CopyHelper.DeepCopy` and the process helpers. No new test is needed: the existing tests for connection creation should pass unchanged, which shows the refactor changes no behavior.